The BasicTypes container and its nested type and Kind classes are declared in several source files, but this file declares BasicTypes and these nested classes as non-partial. The pieces can't combine into one type, so members can't be added to a basic type or its kind from a separate file. BasicTypes and its nested type, Kind and scope helper classes should all be extensible across files without touching the big generated-style definitions.

Right now this file declares BasicTypes as a plain static class, and the Kind classes nested in LongIntegerEntityIdentifier, LongInteger and Object are plain sealed classes. LongIntegerEntityIdentifier and LongInteger are already partial. Other files also open BasicTypes and declare types such as PhoneNumber, Text, Date and DateTime in it. C# needs every declaration of a split type to carry the partial modifier, so any one non-partial declaration breaks the whole group. I mark BasicTypes and each nested Kind here as partial. I change nothing else: TagName values and other members stay as they are, because saved models depend on those tags.

I could move the extra members into the existing class bodies. But splitting them out keeps these large descriptor files stable and lets the new pieces live in their own files. The same modifier goes on the sibling declarations, including the Date scope cache and scope entry. Some now-unused usings in those files go too. No behaviour changes, so the useful check is that the build succeeds and that the saved tag names such as "BasicTypes.LongIntegerEntityIdentifier" still resolve when a model loads.